In the opening animation of this doodleRace component, a local variable called `position` actually holds `transform.localScale`, and readers could mistake it for a position. Several other gameplay scripts also use cryptic or misleading local names (`v3`, `om`, `f`, `temp`, `wp`). The locals should say what they hold, so the animation and update code reads correctly, without changing any behaviour.

While `_isOpened` is false, the update copies `transform.localScale` into a variable named `position`. It sets `y` to the square of `_lerpScale`, checks whether `y` has reached 1 to start the delay and mark the component opened, and writes the vector back to `localScale`. The logic is fine; the name is wrong, and that invites mistakes when someone later edits the easing or the `== 1` check. I'll rename it to `scale`, which matches the `scale` local used in the sibling bobbing code.

This is a pure rename, so no behaviour, constant or condition changes. The exact float compare still works, because `Mathf.Clamp01` pins `_lerpScale` to exactly 1, and 1 squared stays 1. In the same pass I'm giving clearer names to the matching locals in the bonus, label-blink, market and segment scripts. The only thing worth verifying is that everything compiles and each renamed name stays unique in its scope. No new test is needed; existing behaviour should be unchanged.